The video widget builder no longer compiles against the current SDK and widget-builder base class. Its constructor still passes the wrong named argument to the base, and the entity-type names it uses no longer resolve. It needs to build again and keep registering video widgets with the same ordering.

The constructor of VideoWidgetBuilder calls its base with a named argument, pluginGuid: 0. The value is a plain 0, which reads like an ordering priority rather than a plugin GUID, and the base constructor now names that parameter priority. So I rename the argument to priority: 0 and keep the value. I could pass the 0 by position instead. I keep the named form because a bare 0 says nothing about what it means. I still need to check how the other widget builders call the same base constructor so they all agree.

The file also seems to use entity-type members without qualification. Those members probably now live on a type, EntityTypes in the client's Enumerations namespace, rather than under a namespace. Another file already switches to a using static for SecurityCenterClient, which fits that reading. I add a using static for EntityTypes so the existing references resolve and I don't have to qualify each one.

A test should build the builder from a DryIoc container and check that its priority is 0. It should also check that video widgets are still offered for the same entity types as before.